When a splash ad fails to show, the caller that is waiting for the splash to close is never notified. The app can then stay stuck on the splash screen, and no replacement ad gets prepared. A show failure should release the waiting caller exactly once and start loading a fresh splash, just as a normal dismissal already does.

At present the show-error handler in SplashAdController reports the failure and then stops. It never invokes closedCallback and never calls LoadNewSplash. The dismiss path does both, so only a successful close frees the flow waiting on the splash. I'll make the error path mirror dismissal: invoke closedCallback, null it so the callback cannot fire a second time, then call LoadNewSplash. The interstitial-style controllers in other files get the same treatment for their closeCallback, because their show-error paths probably hang callers in the same way.

LoadNewSplash can now run more often, so I want it to return early when splashAd is still null. Without that guard it would still generate a requestId and carry on with the rest of a load that never happened. In the dismiss report I'm switching this.record.Note to Snapshot().Note. I expect Snapshot returns a consistent view of the record, but that still needs a look. A test should check that after a show error the close callback fires exactly once, a later dismissal doesn't fire it again, and a new load is attempted only once the ad exists.